The shop screen code is cluttered with casts that no longer do anything now that the user, item and enemy fields are plain int and float values. The shop should read cleanly and still behave exactly as it does today.

Right now `ResetAdInfo` casts `UserManager._adLevel` to int before formatting "LV {0}". On the next line the same field feeds `5000 * UserManager._adLevel` into `Util.IntToCommaString` with no cast, so it probably already is an int. The purchase path casts `data._cost` to decimal for `Analytics.Transaction`. `Update` also stores `Util.GetSystemTime()` in a local that is used only once. The same cleanup runs across other classes. For example, `Enemy` drops its `SInt32` and `SFloat` casts, and the purpose of those type names is unclear to me. I only remove casts and inline that one local. I keep the logic and the 600 threshold as they are.

There are two points to confirm. C# converts to decimal implicitly only from integral types, so `_cost` must be one. A float there would fail to compile. `_adLevel` must format through `string.Format` the same as an int would, or the "LV" text changes. A test should check three things: the level label and ad value read the same, the button stays locked while `time < 600`, and the transaction amount is unchanged.